Tests that check a Help link or button opens the right page each build their own fake help viewer by hand: a temp shell script, a MONO_HELP_VIEWER setting, a sleep, and cleanup. That setup is copied between test files, which makes new help tests tedious to write. Help tests should be short and share one way of capturing the pages opened. The add-in test should also cover both Help buttons and confirm the page file exists.

Right now TheToolsHelpLinksOpenTheirPages creates a temp log file and a ".sh" script beside it that appends its first argument to the log. It runs chmod +x on the script and points MONO_HELP_VIEWER at it. It then clicks the Help LinkLabel on the Longest Path Tool and the Dependency Checker, sleeps 500 ms, and compares the log lines against the expected local paths. A finally block clears the variable and deletes both files. HelpOpensTheHelpPage in the add-in tests repeats that same scaffolding almost line for line. I'll move it into a shared helper on Dialogs, next to the other dialog helpers. The helper takes an Action, runs it under the fake viewer, and returns the logged pages. Each test then states only what it clicks and what it expects. The helper keeps the 500 ms wait, since the viewer runs as a separate process and may not have written yet.

With the pages returned as an array, the tools test can assert the exact order, longest path first, then dependency. It can also check that every returned path exists with File.Exists, instead of checking only the first log line. The add-in test gets a second Help button ("Belrovel Project Analyzer" alongside the Bar), and that toolbar probably needs OnStartupComplete called on the module, so it expects the same page twice. The variable is cleared and the files are deleted even if the action throws.